Copying a schema element, for example to turn an input tree into an output tree, loses its attributes' types. Writing a parsed sample back out also drops namespace prefixes declared on an ancestor, so re-parsing renames elements. Copies and round-trips should keep both.

The existing tests check that parsing keeps attribute details such as the "language" comment on order's third element, and prefixed names like "p:lang". They never check a copy built with the SchemaElementModel constructor that takes an element and an InputOutput kind. They also never feed SchemaSerializer output back into SchemaParser. The copy probably rebuilds each attribute without carrying its Type over, so the first attribute of order, which is "long", comes out wrong. The serializer probably emits prefixed names without declaring a prefix that was only declared on an ancestor, so the second child, "p:note", does not come back under that name.

I want the fixes in the copy and in the serializer rather than patching callers, since every use of a copy or a round-trip needs them. I'll pin this down with two narrow assertions in the existing tests. One copies order as Output and checks that Attributes[0].Type is "long". The other serializes the prefixed sample, re-parses it with the Input factory, and checks that Elements[1].QName is "p:note".